Two bugs in entry point editing in the main view. First, finishing a thumb drag runs the entry point handling whenever something is selected, even when edit mode is off. It should run only while editing with a selection. Second, pressing Delete on the selection tries to delete the same selection several times when it should delete it once.

In OnThumbDragCompleted, the guard returns only when both selectedEntryPointDDP is null and IsInEditMode is false. So a set selection lets the loop over selectedEntryPointMapPositionDDPList run outside edit mode. The old comment even describes this as intended, but it is wrong. Drag completion should only do work when there is a selection and we are editing, so the condition needs to be an OR: return if there is no selection or edit mode is off. The comment should say the same. The ToList copy stays, because DeleteEntryPoint may still remove entries during the loop.

In the key handler, the Delete case calls DeleteEntryPoints, which acts on the whole selection. It then breaks, but this sits inside a per-item loop, so later iterations reach the same selection again. I mark e.Handled true and return right away so the deletion happens once. I don't rely on the shared handled flag, because that is probably applied only after the loop ends.

Tests should cover three things. A drag completion with a selection while not in edit mode should change nothing. A drag completion with a selection in edit mode should still do its work. Pressing Delete with several items selected should call DeleteEntryPoints exactly once and mark the event handled.